Several problems exist in how tag objects are copied, packed and read back from binary.

Loading tag data from a byte buffer, compressed or not and in either the normal or version-safe mode, reads the buffer misaligned and produces garbage or fails.

Packing two objects in quick succession can reuse the same pack id, so the second pack treats objects as already written references.

Copying a tag, or copying from null, should always give a properly initialised default object.

Binary round-trips and repeated packing need to be reliable.

Each of the byte-array entry points wraps the data, or the result of Utils.DecompressData, in a GBufferReader and hands it straight to DeserializeBin, DeserializeObject or their VersionSafe variants. The data being read probably begins with a leading string, likely some header or type marker. Nothing here consumes it, so the field readers start at the wrong offset. I want each of the six wrappers to read and discard that string first. Doing it in the wrappers, not inside DeserializeBin, leaves the stream-level methods usable by callers that have already positioned the reader. I still need to check the writing side to confirm it really emits one string and nothing more, and to check whether any other caller relies on the current behaviour.

PackObject uses DateTime.Now.Ticks as the pack id, and Pack uses that id to decide whether an object was already written in this pack. The clock resolution is coarse, so back-to-back calls, or calls on different threads, can get the same tick value. I'll keep a static counter seeded from the ticks and take each id with Interlocked.Increment. That gives unique, increasing ids without a lock, and seeding from the ticks keeps ids unlikely to clash with values left over from earlier runs. The file needs System.Threading imported, and that still needs a check.

The copy constructor does not chain to the parameterless constructor. In the null-source path the object is meant to be default, so I'll chain with this() so both paths start from the same setup.

Tests should cover two things. Two immediate PackObject calls must each write full objects, not references. Each serialize and deserialize pair, compressed and version-safe included, must round-trip to an equal object.